On the delivery items screen, tapping a scan in the list and pressing Delete does not reliably remove the tapped scan. Under Mono the grid seems to lose track of which row is selected, and after a delete it can stop responding to taps. Drivers need to remove exactly the scan they picked and keep working with the list afterwards, so the item count and Next button stay trustworthy.

Right now frmDeliveryItems binds m_dtTable to dgItems once, when the form loads. The scanner handler and the delete handler change the table's rows but never rebind it. Mono's DataGrid behaves badly here. It makes row 0 current on an empty table. Once an empty table it shows gets a row, it stops following the current row for good. It fails on a tap when there are no rows. After a delete it keeps a current row past the end, which it then cannot move off. That is probably why the existing test only checks that Delete takes the first scan.

Setting CurrentRowIndex after each change would not repair the stale binding. So I'll add a helper in modGeneral that rebinds the table after every row change. It binds only while the table has rows, and it disables an empty grid so it has no current row and takes no taps. It restores the current row, clamped to the last row, but only when the table was already shown.

Other grids that bind tables the same way should use the helper too: the delivery list and the sync sources screen, including its add and delete paths. An in-place edit on the sync sources screen also needs a redraw, since Mono's grid does not pick up a row's new values.

The test should simulate a real tap on row 2 through OnMouseDown at that row's cell bounds. After Delete, the remaining rows should be the other two, and Next should be enabled. It should then tap row 0 and check that CurrentRowIndex follows, which proves the grid still takes taps after the delete.